Network-state handlers across the game controllers each check their own mix of state names, which differ from one controller to the next. FruitMachineController should act on connection loss and being kicked through the same shared set of network states the other controllers use. That way disconnect and kick handling stays consistent, and the code compiles against the unified state enum.

In FruitMachineController, the network-state callback treats four states as one case: CLOSED, DISCONNECTED, ERROR and TIMEOUT. For any of them it disposes ServerProxy and offers the main page or the login screen. A separate branch handles LoginOnOtherDevice as "kicked offline". The other controllers are being moved onto a small common vocabulary, where Disconnected covers every lost connection and Kick and KickByServer cover being forced off. These scattered names won't line up with that.

I'll collapse the four-way check into a single Disconnected test and map LoginOnOtherDevice to Kick. Both branch bodies stay as they are. I'm not adding a KickByServer branch here, because this handler has no separate server-kick case today. Whether that state now reaches this handler unhandled still needs checking. A test should fire Disconnected and Kick and confirm that each disposes the proxy and shows the matching dialog.